When an export's progress stalls and the clip writer ages out before any stream event has arrived, the client gets no usable error notification. A stalled writer should still report a render error, identified as coming from that writer, so callers learn the export failed.

Inside GetProgress, a stalled export keeps bumping m_TimeOutCounter. Once it exceeds 50, the writer marks m_bClipCompletionDone and goes on to the completion-or-error handling, which builds on m_eventMsg. That message is only filled in when a stream event arrives. If the stall happens before the first stream event, m_eventMsg is still null, so the aged-out path has nothing sensible to report. It probably sends nothing, or worse, dereferences null further down. I still need to check what that downstream code does with a null message.

I'll fill the gap at the aging point rather than invent a separate path. When m_eventMsg is null there, I'll create one with RenderingEventID_RENDER_ERROR and sourceID set to m_ClipWriterID. That mirrors what HandleClipTimeOut sends, so listeners see the same shape either way. A message that already came from a stream event is left untouched.

The test should start an export, subscribe to events, and poll 51 times with nothing arriving. It then asserts the next event is RENDER_ERROR with an ERROR type and a sourceID equal to writer.GetID(). The type assertion depends on how the existing send path fills in the type, which I should confirm.